The MySQL parser code does not compile, because the accessor for the MySQL error-number token in the signal information context reads a token constant that the parser class does not define under that casing. The build should succeed, and the accessor should keep its current public name so existing callers keep working.

Today the MySql_ERRNO_SYMBOL() accessor calls GetToken with MySqlParser.MySql_ERRNO_SYMBOL. The doc comment above it says the name has to match something on MySqlParser and that renaming one without the other breaks the build. The build is broken in just that way, and the token constant the parser actually declares is probably MYSQL_ERRNO_SYMBOL. The same accessor in the other partial file needs the same fix. I will point GetToken at MySqlParser.MYSQL_ERRNO_SYMBOL. I will not rename the method, because callers and visitors probably use MySql_ERRNO_SYMBOL(). That means the comment's claim that the member name must match the constant no longer holds and still needs a look.

This is part of a wider cleanup that lines up context members with the real token names. Other examples are the GTID symbols gaining a _SYMBOL suffix and duplicate context classes being dropped. A build plus a parse of a SIGNAL statement that sets MYSQL_ERRNO should confirm the accessor returns the token.